In the enum display-name translation, the local variables `enumFiles` and `enumFile` hold enum values, not files. The wrong names make the loop harder to read and maintain. They should be renamed to describe what they hold, with behavior unchanged. This fits the naming cleanups across the project: `scr` to `src`, `cacheManger` to `cacheManager`, and single-letter flags.

The method returns early when `enumNames` is empty. Otherwise it takes `Enum.GetValues(enumType).Cast<Enum>()` and, for each name, finds the value whose `ToString()` equals that name. It then looks up the field for that value and puts the `DisplayAttribute` name into the array, or null if the member has no such attribute. A name with no matching member keeps its `ToString` text. None of this is wrong. The problem is that the variables are named `enumFiles` and `enumFile` even though they hold enum values, which suggests files that have nothing to do with the method.

I'll rename them to `enumValues` and `enumValue` and keep the lazy `Cast` sequence exactly as it is. I'll leave it un-materialized on purpose, because changing how it is evaluated is out of scope for a rename. The existing comments already talk about values and members, so they stay accurate. Both names are locals, so no callers change. Existing tests should keep passing: an empty array, a matched member with a `DisplayAttribute`, a matched member without one giving null, and an undefined number keeping its text.